When the task before `ContinueWithWaitUntil` finishes later and fails or is cancelled, the result does not follow it. The plain overload ignores the failure and completes, and the generic overload does not end up cancelled. The result should carry the same fault or cancellation.

In the continuation branch of both `ContinueWithWaitUntil` overloads, the code goes straight to the predicate. The plain overload calls `pred()` without looking at the antecedent's state. If the predicate returns true, `tcs.SetResult()` runs and the failure is lost. The generic overload reads `result.Result`, which throws for a faulted or cancelled task. The surrounding catch probably turns that into a fault, so a cancelled antecedent most likely shows up as faulted rather than cancelled.

I will check `IsFaulted` first and pass on `result.Exception`, then check `IsCanceled` and call `SetCanceled`. Only after both checks does the predicate run. This keeps the predicate from ever running against a dead task.

The tests should cover both cases with antecedents that complete after the call. A plain task faulted later should surface the same exception instance as its base exception. A generic task cancelled later should end up `IsCanceled`, so waiting on it throws an `AggregateException`.